When one of these tweens completes, the completion event fires while `m_isTweening` is still true. A handler that checks whether the tween is running, or starts a new tween from the callback, sees stale state and can misbehave. By the time completion is announced, the tween should already report itself as stopped.

On the three completion paths in this file, the code unregisters the current tween and snaps `m_Value` to `m_tweenTargetValue`. It then calls `InvokeCompleteEvent()` and only afterwards clears `m_isTweening` before returning. Any subscriber to the complete event therefore runs while the object still claims to be tweening. That matters most when a handler chains a new tween. It would start while the flag is true, and then the old path sets the flag to false after the callback returns. That probably clobbers the state of the tween the handler just began.

The fix is to clear `m_isTweening` before invoking the event on all three paths, and to leave the rest of each block alone. I am reordering the existing lines rather than resetting the flag inside `InvokeCompleteEvent`. Other paths, such as cancellation, may still need a look to check they don't rely on the flag being set there. The sibling tweening class gets the same reordering so that both behave alike. A test should assert that `m_isTweening` is already false inside the complete callback. It should also check that a tween started from that callback stays running after it returns.